The item alignment code in the battle table is harder to read than it needs to be. alignItems keeps its own counter alongside the loop index. updateItemTransform takes a parameter named trans and then reaches through trans.transform. We want the same motion behaviour with clearer names and no redundant indirection, in line with the naming cleanup going on across the BattleTable code.

Today alignItems walks _itemList with index i and also keeps a separate index variable. That variable starts at zero and is incremented once per iteration with nothing skipped, so it always equals i. I can pass i directly and drop the counter. Unlike the servant alignment elsewhere, which advances its slot only when something is actually placed, nothing here is conditional, so a separate counter doesn't earn its keep. updateItemTransform receives a Transform named trans and then calls trans.transform on it. On a Transform that just returns itself, so it's noise. I'll rename the parameter to itemTransform, read and write localPosition on it directly, and update the XML param tag to match.

Behaviour stays identical. The target still comes from getItemTargetPosition(index). The step is still distance * deltaTime * 10. MoveTowards still never overshoots, so the existing comment about easing out and snapping at a deltaTime of 0.1 or more still holds. Both methods are private, so no callers outside this class need updating. A test worth keeping checks that, for a list of items, each one converges on getItemTargetPosition of its list position, and lands exactly on it when deltaTime is 0.1.